The BLL query methods for HanChe records no longer line up with the data layer. They filter by record status through `HanCheFieldIndex.Status`. The status field is now exposed as `TrangThai`, so the status filter points at a member that probably no longer exists. Lookups by `NoiCapCmnd1`, `Cmnd2`, `NgayCapCmnd2`, `NoiCapCmnd2` and `VelnorixTichId1`, and the similar lookups in sibling BLL classes, need to filter on the current status field again. The project should build, and each lookup should return only records whose status matches the requested flag, as it did before.

Every lookup method in this class follows the same pattern. It creates an `EntityCollection` backed by `HanCheEntityFactory` and builds a `RelationPredicateBucket`. It then adds two equality predicates through `PredicateFactory.CompareValue`: one on the field being searched and one comparing `HanCheFieldIndex.Status` with the caller's `bStatus`. After that it opens an adapter from `DataAccessAdapterFactory.CreateAdapter()` and fetches. Each of the searched fields (`NoiCapCmnd1`, `Cmnd2`, `NgayCapCmnd2`, `NoiCapCmnd2`, `VelnorixTichId1`) appears in two methods, so this file has ten places with the same status predicate.

The problem is the name of the status field. The HanChe entity's status is now reached as `TrangThai` in `HanCheFieldIndex`, probably because the data layer was regenerated from a schema where the column has that name. Every reference to `HanCheFieldIndex.Status` therefore points at an enum member that is probably gone. That breaks the build of the BLL project as a whole, not only this class. The sibling BLL classes for HanChe filter the same way, on `HoTenDem2`, `DiaChiChu2`, `SoHieuGcn`, `VelnorixTichId12`, `VelnorixTichId2`, `VelnorixTichId21`, `HoTenChu` and others, so they need the same fix.

One option is to put a `Status` member back into the field index enum as an alias so the BLL compiles unchanged. I don't want that. The DAL classes are generated, and a hand-made alias would disappear the next time they are regenerated. It would also leave two names for one column. Wrapping the field in a shared helper would touch more than the problem needs. The simplest fix is to point each status predicate at `HanCheFieldIndex.TrangThai` and leave the rest of each method as it is: the searched-field predicate, `ComparisonOperator.Equal`, the `bStatus` argument and the adapter usage. While editing the sibling files I can also drop `using` directives that are no longer used, such as `PRIRAVIA.DAL.CollectionClasses` in one and `Utils` in another. That only makes sense if nothing else in those files needs them, and the compiler will tell me.

Edge cases. `CompareValue` does not check the value's type at compile time, so a type mismatch would only show up at runtime. If `TrangThai` maps to a column of a different type from the old `Status` (for example, not a bit/bool), passing `bStatus` would fail at query time or compare wrongly. I still need to check the generated field definition. The compiler also won't catch the string "Status" in sort clauses, typed lists, data binding or grid column names that read the field by name. I should search the solution for those, including UI code that may bind to a `Status` property on `HanCheEntity`.

Beyond this file and the BLL classes already in scope, I need to look at other projects that reference `HanCheFieldIndex.Status` or the entity's `Status` property directly, such as forms, reports and services. Stored procedures and views that name the column are outside the ORM and deserve a check too. Since every call site follows the same pattern, a solution-wide search for `HanCheFieldIndex.Status` is the most reliable way to make sure none is missed.

A test should pin down that each lookup filters on both conditions. Seed HanChe rows with the same `Cmnd2` (and likewise for the other fields) but different `TrangThai` values. Calling a lookup with `bStatus` true should return only the matching active rows, and false only the inactive ones. A row that matches the status but not the searched value must not appear. One test per searched field is cheap, given how repetitive these methods are. It also guards against a field index being miscopied in one of the ten places.